The mesh-building code for the ring section has two small readability problems. A comment describes the Y-zone weight as sin(pi * t), but no variable called t exists, so readers cannot match it to the code. A later loop also keeps a local copy of the ring height that adds nothing. Both should be tidied up with no change to the generated vertices or UVs.

In the front half of each ring (sinAngle >= 0), z starts as Mathf.Pow(sinAngle, 0.78f) * frontDepth. Then, for rings with ringY between -0.50 and -0.12, a zoneMask is computed and used to pull the point down and slightly outward. The comment above that block says the weight is sin(pi * t), but the value actually fed to the sine is zoneMask. I'll reword the comment so it names zoneMask and the weight it produces, and reflow the lines. The figures stay as they are: the range from -0.12 to -0.50, the peak at -0.31, and the 0.07 drop to -0.38 with 0.01 on Z. I won't rename zoneMask to t, because the variable's name says what it is and the comment should follow the code.

In the later ring loop, float y = ringY is an alias that is only read when the vertex is built. I'll pass ringY directly to the Vector3 and drop the local. Before doing so I still need to check the elided body of the sinAngle branches to make sure y isn't read or assigned anywhere else in that loop. This is a pure refactor, so a test should show that the vertex positions and UVs match exactly before and after.